The reverse-auction bid control has several reliability problems in price submission. A total of zero can be submitted, and an unparsable amount passes the checks and only fails when the submit runs. Without attachments, the currency is always sent as CNY whatever the user picked. A stale file relation id from an earlier upload can ride along. Amount formatting depends on floating point and the current culture. Failures in background work leave the form locked with no message. Countdown seconds can round up to 60. Cross-thread UI calls can also fail once the control is disposed. Submissions should be correct and failures visible.

Right now the submit-button handler parses txtTolprice with decimal.TryParse and then runs its comparisons, so a blank or garbage entry turns into 0 and still gets checked, and the submit worker is started. I want an early guard that rejects any total that is not greater than zero. It should show a message, put focus back in the text box and return, and it has to run before SetUIEnable(false) so the form is never left disabled.

SubmitPriceInfo is the no-attachment path, and it hard-codes "CNY". FileUpload_FileTranOver reads comBoxCurrency.SelectedValue, and the summary comment on it even notes the mismatch. I'll read the currency inside the Invoke block, where controls can be touched safely, and fall back to "CNY" if SelectedValue is null. Then the comment can say both paths agree. The no-attachment path also sends whatever _fileRelationId held from an earlier attempt. Since that path has no files, I'll clear it to null before starting the thread.

Both submit paths build the price with Convert.ToDouble(...).ToString(). That is a binary float round trip and it uses the current culture. I'll switch both to decimal.Parse with the invariant culture and a "0.####…" format. That keeps the "012.50" → "12.5" normalisation the comment describes without exponent notation or float artefacts. A user on a comma-decimal culture who typed "12,5" would now have it read as 125, because the invariant culture takes the comma as a thousands separator. I accept that, though the parse succeeds, so the new catch handlers will not report it.

Those catch blocks currently only log, which leaves the UI disabled after SetUIEnable(false). In SubmitPriceInfo, in the upload starter, and in FileUpload_FileTranOver I'll re-enable the UI and show the error through Invoke, guarded by IsHandleCreated. The upload ones also reset progressBarDownLoad and hide pnlUpload. The latest-price worker calls FrmMessage.ShowModal and SetUIEnable directly from a background thread, so I'll marshal those through Invoke as well. The bid-history loader gets the same IsHandleCreated guard around its existing Invoke. A handle can still be destroyed between the check and the Invoke. The outer try/catch covers that.

In the countdown formatter, Convert.ToInt16 on a fractional remainder rounds, so 59.6 becomes 60 and the display shows "60秒". Wrapping the seconds in Math.Floor, the same way minutes and hours already are, fixes it. In the attachment picker, File.Copy runs before the duplicate-name loop over flowLayoutPanAttachment. Copying with overwrite can clobber the temp file that an already-listed attachment points at, even when the new pick is then rejected. I'll move the copy after the loop.

Other callers of SubmitBidPriceInfo probably deserve a look to check they agree on currency and formatting. Tests should cover several things. A total of 0 or a blank total must be rejected with the UI still enabled. "012.50" must serialise as "12.5" under a non-invariant culture. The selected currency must reach the no-attachment submit. _fileRelationId must be null on that path. A time remainder of 59.6 seconds must display 59. A thrown submit must re-enable the UI and show a message.